The contact-person panel (ucContactPersonLK) no longer builds against the reorganised control library. Its designer code still refers to the label and address-view controls and the address-change delegate under their old euControl names. Those controls now belong to alvaVel, and the delegate types to xmlControl. The sibling panels, ucContactPerson and the one with the memo fields, are being moved over in the same pass. This panel needs the same treatment so that the project compiles, the form opens in the designer, and editing the address still reaches the panel's handler.

This designer file builds the panel in InitializeComponent. It creates seven passport labels and seven contact labels (INN, SNILS, three phones, two e-mails), all typed as euControl.ucLabel. It also creates one euControl.ucTextAdresViewLK for the address. It subscribes ucTextAdres1_TextAdrChangedEvent through the delegate euControl.jalmetixTextAdrChangedEvent, and the matching private fields at the bottom carry the same euControl types. Those are the only references in this file that depend on the control library. The panels and the layout code use System.Windows.Forms types and are unaffected.

The need comes from the library reorganisation. Judging by the companion files, the visual controls (ucLabel, ucTextGrid, ucTextAdresView, ucMemoSpr) and recRecord now sit in alvaVel. The delegates and enums (gkoSprSelectEvent, gkoTextAdrChangedEvent, euActionType, euDataType) sit in xmlControl. The euControl names this file uses are probably gone or about to go, so the panel would stop compiling. Even if they lingered, it would be bound to different types than its neighbours. The delegate names change as well as their namespace, from the jalmetix prefix to gko. A plain namespace swap is therefore not enough for the event line.

I'm choosing fully qualified names, alvaVel.ucLabel, alvaVel.ucTextAdresViewLK and xmlControl.gkoTextAdrChangedEvent, over adding using directives and shortening the names. The designer writes qualified names itself. The companion designer files are being changed in exactly that style, and keeping the same form means a later regeneration by the designer won't churn the file. I considered a type alias or a shim left in euControl, but it would keep the old name alive and hide the split the library now makes between controls and delegate or enum types. Declarations and instantiations have to change together. A field typed one way and constructed as another would not compile.

The main edge case is the event handler. ucTextAdres1_TextAdrChangedEvent lives in the code-behind. Its parameter list must match gkoTextAdrChangedEvent, so I need to check the new delegate's signature. If the handler's parameters use any type that moved, the code-behind must be updated as well. I also need to confirm that alvaVel really provides a ucTextAdresViewLK and not only ucTextAdresView, which the other contact panel uses. Properties set on these controls (Padding, Size, TabIndex, and whatever the labels set further down) must still exist on the relocated types.

Beyond this file, the code-behind for ucContactPersonLK probably has a using euControl, and perhaps references such as euDataType or recRecord like the sibling ucContactPerson does. It likely needs the same split into using alvaVel and using xmlControl, with each qualified reference pointed at its new home. Any other forms that host this panel, or that read its labels, still need a look for leftover euControl references. The project references also need a check that both assemblies or namespaces are reachable.

For verification, the key points are these. The project must build with no remaining euControl references. The panel must open in the Windows Forms designer without type-load errors, and opening it there must not silently rewrite the types back. At runtime, loading a contact must still fill the passport and contact labels. Changing the address in ucTextAdres1 must still raise the event and run the panel's handler, which shows that the delegate rebinding is correct rather than merely compiling.